When a user checks out their network seat to this computer, the licence they took is not left alone on the next start: the start-up seat renewal still runs. A checked-out seat should keep its own licence on this computer until the user returns it to the pool.

At start, CheckForMSI calls NetworkLicenceHelper.AddUserToPool for this email and computer, and simply returns if that fails. It never looks at whether this user already holds a checked-out seat here. The renewal probably replaces or disturbs the licence that CheckoutUser issued. Starts that set only a network licence location now reach this path as well, so it matters more. Before the pool call, I read the installed licence and the network file. If the installed licence reports LicenceErrorCode 0, and the file has a checkout that is CheckedOut and InUse for this email and computer, I return early.

I require both conditions, not just the file entry. An expired or missing installed licence then falls through to the pool as before. A returned seat clears the checked-out flag, so the next start renews normally. A null file must also fall through. The Any call may need System.Linq here; that still needs a look. A test should pin that a start leaves a checked-out seat alone, and that a start after return renews it.